The old Processador console (frmPrincipal) has fallen behind the rest of the WindowsForms project. It still points at forms from older modules: the SelbeLia DVR screen, frmTelaPrincipal for Anviz and frmUsuarioControlID for ControlID. It also uses RestSharp names and helper types that the current build no longer offers. As a result it cannot be opened on its own as the support view. I want it to build against the V2 forms and the current RestSharp. Choosing a client and using its biometrics menu should open that client's V2 Anviz and ControlID biometrics management.

Today frmPrincipal imports a mix of namespaces: plain Componentes, Rennerio.View.Enumerados, AutoCadastro.Movimentacoes, Monitoramento.Cadastros, IP_DTHF.Movimentacao, and an Entidades alias. Its client menu handlers build forms from those places. DVR opens SelbeLia.Cadastros.frmDVR, Anviz opens frmTelaPrincipal and ControlID opens frmUsuarioControlID, each given ClienteSelecionado.Codigo and shown as a dialog. The screens that now hold this work are the V2 ones: V2.Imagens.Cadastros.frmDVR, V2.SuporteTecnico.Movimentacoes.GerenciarBiometriasAnviz and frmGerenciarBiometriasControlId. So I repoint those three handlers and keep the same guard on ClienteSelecionado and the same argument.

On imports, I switch Componentes to V2.Componentes, drop the modules this form no longer needs, and bring in the V2 Processador Cadastros, Conexoes and Movimentacoes namespaces, as the sibling forms in this namespace are doing. One thing to watch is that both the old and the V2 Processador.Cadastros and Conexoes namespaces end up imported together. Any type name that exists in both will become ambiguous. The sibling forms already get around this by writing out qualified names such as Conexoes.csConexaoAsterisk and V2.Processador.Conexoes.frmConexaoRemoteMIP. I still need to compile and check whether this file needs the same treatment anywhere.

The ControlID terminal setup still uses RestSharp.Method.POST. The newer RestSharp enum is spelled Method.Post, so the login, load_objects and set_configuration calls all change to that. The 10000 ms login timeout and the behaviour of the later calls stay as they are, because RetornaWSControlID is called the same way apart from the enum value.

The set_configuration payload is the harder part. It is built from generic types named aa and z, whose purpose is unclear from their names. The existing comment even admits that the first and third strings get their meaning from those types. Rather than keep depending on them, I write the body out directly as an anonymous object. The outer object has a monitor member. Inside it are request_timeout "5000", hostname and port "1610", and Newtonsoft serializes that shape without any extra help. I think this is probably the shape the terminal's monitor configuration expects, but I should confirm it against a real terminal or the ControlID documentation. If the key names are wrong, the terminal will reply OK yet ignore the setting. The hostname rule does not change: HostDDNS is used when UrlBase contains "o", which already covers "org", and HostServidor is used otherwise. I update the comment so it states the timeout and port plainly.

On edge cases, the hostname check stays as broad as it is now, since any URL containing an "o" picks DDNS. I am not changing that here. The menu handlers still do nothing when no client is selected.

For a test, I want to open frmPrincipal outside the Processador program against the MariaDB test database. First I make sure a known client exists, seeding it through PRT_ClienteDAO if it is missing. Then I check that the window title is "SUPORTE TÉCNICO". I focus that client's row in gvClientes and fire gvClientes_RowClick. Finally I click tsmGerenciarAnviz and tsmGerenciarControlID and assert that they open GerenciarBiometriasAnviz and frmGerenciarBiometriasControlId. That confirms the form builds, loads its client list, and routes the biometrics menu to the V2 screens for the selected client.